Deleting a sale from the sales list always puts its articles' quantities back into stock. If the sale was cancelled first, the cancellation has already returned that stock, so the deletion adds it a second time and inflates inventory. Deletion should restore stock only when it is still owed.

Today the delete handler in FormMain loads every `LigneVente` for the sale and adds each line's quantity back to its article. It does this without looking at the sale's state. `AnnulerVenteAsync` already remits the stock when a sale is cancelled, so deleting that sale afterwards counts the same quantity twice. A sale left as `BROUILLON` probably never took stock out at all, so crediting it on deletion is also wrong. Rather than changing the cancel path, I re-read the sale's `Statut` inside the existing try block. If it is `Annulee` or `BROUILLON`, I use an empty line set, so the existing restore loop and its single commit stay as they are.

For the test, I turn the existing delete-button test into a theory over an `annulee` flag. The cancelled case calls `AnnulerVenteAsync` with the sale's id and `VendeurId` before running the screen. It should pin that the final stock matches the non-cancelled case, not one sale's quantity higher. The draft case could use its own test later.